The donate screen looks up every one of its strings by bare integer IDs. These cover the top-bar title and the center, left and right captions for each of the four credit roles (designer, artist, programmer, producer). A reader cannot tell which ID belongs to which label. A typo would silently show the wrong text. Renumbering the text table would break the screen with no compile-time warning.

Other UI code is moving away from magic numbers for text, events and UI types. The donate screen should do the same and refer to its text entries by readable, checked names.

Right now the donate UI calls TextConfig.getValue with literal numbers. The top-bar title in onEnter uses 1014. The role captions run from 1015 through 1026, three per role, assigned to role_1 through role_4 in order. Nothing in this file says what those numbers mean. The only clue is the order the captions are assigned and the field names textCenter, textLeft and textRight. That is fragile. Being off by one inside the block would still compile and run, and the only symptom would be a swapped label on screen.

The same cleanup is happening elsewhere. The character UI's title, the donate detail tip, the change-name buttons, event dispatches in the character part and listeners in the game UI control are all switching to GTextEnum, GGameEventType, GameEventType and GUIInstanceType. So the obvious choice is to use named GTextEnum members here too. I'll name them after the role and position: DesignerCenter, DesignerLeft, DesignerRight, then the same pattern for Artist, Programmer and Producer, plus Donate for the title. A separate local constants class in this file would only duplicate what the shared enum already gives every screen. It would also leave the donate detail tip inconsistent, since that one already uses GTextEnum.DonateTip.

The main risk is the mapping itself. Each enum member has to resolve to exactly the ID it replaces. Donate must be 1014, and the twelve role entries must be 1015 to 1026 in the same order: center, left, right, per role. I still need to check how GTextEnum is declared. The getValue calls have to keep compiling, either as constant ints or through whatever overload TextConfig.getValue accepts. Behavior otherwise stays the same. The showTopBar arguments and the skeleton animation setup are untouched.

For verification, a test or a quick check should confirm that each new GTextEnum member equals its old literal. That pins the title to 1014 and the twelve captions to 1015 through 1026 in role order. Opening the donate screen and comparing the title and all twelve captions against the text table would catch any transposition.